Two local variables in the content URL code have misleading names. In the URL uniqueness logic, the variable holding the position of the last dot is called lastSlash, and a comment has to warn readers that it "despite the name" finds a dot. In the URL formatting code, a request variable has a typo'd name, newtRequest. The names should say what the values are, with behavior unchanged, so future maintainers are not misled.

In the block that makes a clashing URL unique, the code calls path.LastIndexOf('.') and stores the result in lastSlash. It then inserts the unsigned hash of item.ID before that position. At index 0 it inserts the hash with no dash, at a positive index it inserts a dash and the hash, and when there is no dot it appends a dash and the hash. The logic is correct, but the name says "slash", so the comment spends its first clause explaining the mismatch. I'll rename the variable to lastDot and trim the comment to just describe the suffix placement, keeping the "/a/b.aspx" to "/a/b-123.aspx" and "/a/b" to "/a/b-123" examples. The hash and collision note stays as it is.

Separately, where the URL is formatted and its extension stripped via CmsHttpRequest.LongExtension, the local newtRequest looks like a typo. Renaming it to request is enough, because it is a short-lived local. Both changes are pure renames inside method bodies, so nothing outside them should need touching, though a quick search for other uses of these names is cheap. No behavior changes. Any existing tests should cover the same cases: a path with an extension, a path with a leading dot at index 0, and a path with no dot. They should still pass with identical outputs.